The 16-pixel tile size is hard-coded as a literal across rendering, collision, spawning and bounds code. Anyone trying a different tile size has to hunt down every "16" by hand and may miss some. The tile size should be set in one place that all of this code follows.

This renderer builds a RawSpriteTile whose Bounds2 runs from (x, (AppMain.tile_h-2)*16 - y) to (x + 32, (AppMain.tile_h*16) - y). So the level height in pixels is computed from tile_h times a literal 16, and the y axis is flipped around it. The same literal appears in the other renderers and in every isSolid/isOnGrass helper. It is also in the snap-to-grid arithmetic such as e.y -= e.y%16, in monster spawning, in the out-of-bounds reset and in the bullet dust offset. I want it to come from AppMain, next to tile_h, as tile_s.

Here I only swap the pixel-height factor. The 32-pixel sprite width and the (tile_h-2) offset are sprite dimensions, not grid size, so they stay as they are. Elsewhere I also leave the y+=16 offsets, the 12-pixel wall pins, the 15 in the flipped-gravity snap and the 10/-128 margins untouched. Whether those should scale with tile_s still needs a look. A test should confirm that with tile_s at 16 the sprite bounds and collision lookups match today's values exactly.